The speech-bubble script for Hannah wraps its fields in casts that do nothing: `bubbleSlot` is cast to `Renderer` every time it is enabled or disabled, and `speechBubbles` is cast to `Array` just to read its length. This makes simple lines hard to read and hides the real field types. I want the script to read like normal Unity C# and to behave exactly as it does now.

Right now `Start` hides the bubble. `Update` shows it and picks a sprite once `GameController.money` reaches `moneyThreshold`, then raises the threshold by 500 and resets `bubbleTime`. It hides the bubble again once more than 2 seconds have passed since `bubbleTime`. Each enable or disable goes through `( ( Renderer ) bubbleSlot ).enabled`. Because the script also assigns `bubbleSlot.sprite`, the field is probably a `SpriteRenderer`, so it already has `enabled`, and the upcast adds nothing. The same goes for `( ( Array ) speechBubbles ).Length`, since a `Sprite[]` has `Length` directly.

I'm removing the casts. Wrapping the renderer behind a helper property or method would be another option, but that adds indirection for a one-line toggle. Behaviour stays the same: the threshold logic, the 2-second window, and `Random.Range`'s exclusive upper bound. An empty `speechBubbles` still throws, as the comment says. I should confirm `bubbleSlot` is declared as a renderer type, or the build breaks. If the `System` import existed only for `Array`, it may now be unused. A test, if there is one, should check that the bubble starts hidden, appears at the threshold, and hides after 2 seconds.